When a skill moves a task one step earlier in the battle timeline, the two tasks change places but keep their own times, so the order and the times no longer agree. Each timeline slot should keep its time. Separately, the whole-team damage skill should not finish until all its pending work is done.

In the swap branch, reached when args.task matches tmp at an index above 0, the task at i-1 moves into slot i and args.task into slot i-1. The time assignments read the time back from the object just placed in the slot, so they change nothing if tasks are reference objects, and each task keeps its old time. The fix is to save the time of tasks[i-1] in a local before any write. The task pushed back then gets args.task's time, and args.task gets the saved one. Reordering the writes alone can't work, because both values are needed after the first overwrite. At index 0 the branch is skipped, so nothing changes.

In the team-damage skill, v probably holds an awaitable started earlier in the method and never awaited. So the method can return while it is still running. I await it after damageView.Show, which keeps it running alongside the damage and its display. A test should check that after the swap, slot i-1 holds args.task with the earlier time and slot i holds the other task with the later time.